The archery camera code still reads and writes the camera's field of view through the old `fov` property. Unity deprecated it in favour of `fieldOfView`, so the build emits obsolete-API warnings, and newer engine versions may stop compiling it. The archery camera should use the supported property. Startup defaults, zoom smoothing and drag sensitivity while zoomed must behave exactly as they do now.

In `ArcheryCamera`, three places touch `Camera.fov`. `Awake` caches it as `m_defaultFov`, falling back to 60 when there is no camera. `Update` eases the current value toward `m_targetFov`, scaled by `ArcheryTimer.Instance.DeltaTime * zoomSpeed` and clamped with `Mathf.Clamp01`. `Move` divides the current value by `m_defaultFov` to get `zoomRate`, which is what makes a drag move less while zoomed in. `fov` is the obsolete alias of `fieldOfView` and holds the same vertical angle, so swapping the property name in all three places keeps the math identical. That is the whole fix. I don't want to wrap it in a helper or cache the value, because that would only hide a plain rename.

The null checks on `m_camera` stay as they are, so a GameObject without a camera still gets the 60 default and a `zoomRate` of 1. Similar engine or API cleanups are probably happening elsewhere in the project, so other scripts still using `fov` need a separate search. To test it, check that the obsolete warning for this file is gone. Also check that the starting FOV, the easing toward the target, and the drag response at a zoomed FOV are unchanged.